When a player re-enters a machine where the server still holds a fever pending, the main-game host never picks that fever back up and runs it to its end, so the round is lost. Fevers the server starts or keeps pending should run, and the fever game's description should match.

The fever base's summary says the host decides whether a fever starts through CheckClientHaveFever when IsClientCheckFever, or otherwise through the server's game state, and then calls EnterFeverGame with the spin data. The host is gaining a path where START_GAME's game_state marks is_fever and its data carries a fever_map. In that case the host keeps the START_GAME data and resumes the round once the reels are ready. So the entry contract changes: the server's game state is what normally starts a fever, and the client check is only the offline case. A fever is entered with EnterFeverGame(null) after a spin, or with START_GAME's data when it is being resumed.

The code in this file does not change. Only the summary needs rewriting, so that a title's fever can rely on a possibly null argument and on a fever_map in the resume data. The spinning of m_WheelControl and the per-level FeverSendNextLevel requests stay as they are. A test should enter a machine with a pending fever, check that the fever resumes from fever_map and runs until IsEnding, and check that the main game comes back afterwards.